The shortcut key map can only be searched by WinForms Keys, Word WdKey or WPF Key. Shortcut settings also need to list all keys, reach a key by its position, and look one up by the label printed on a Czech keyboard.

Today IKeyMap has three lookups, FindByKeys, FindByWdKeys and FindByInputKeys. Each takes one key type and returns a KeyInfo, and the doc comment says callers must handle null. That is enough to translate between Windows and Word key codes. It does not help a shortcut editor, which has to fill a list of keys, turn a selected row back into a key, and probably read Czech labels from the shortcut file. So I am widening the interface: KeyList and FindByIndex for the UI, FindByCzechKeyboardLabel for stored labels, and FindByWdKeys and FindByInputKeys renamed so that, with FindByKeys, the lookups read FindByKeys, FindByKey and FindByWdKey, with the WPF Key now imported through System.Windows.Input.

The renames break every implementer and caller, so I still need to update them all. The new summary no longer says what happens when a key is missing, and I must check that callers still guard against null. Tests should confirm that the same key found by index, by each key type and by Czech label returns the same KeyInfo. They should also confirm that the index order matches KeyList, and what comes back for an unknown label or an out-of-range index.